Today, assigning a new PageableSubject to the navigator control's Subject leaves the old subject's event handlers attached. The old subject keeps raising into the control and driving its display. Assigning null crashes. Replacing a subject should fully detach the old one. Setting Subject to null should cleanly detach the control without throwing.

Right now the Subject setter casts the value to PageableSubject, stores it, and calls UpdateControls. It then subscribes either PageIndexChanged or PositionChanged, depending on m_navigationType. It never unsubscribes from the subject it is replacing, so that subject keeps calling m_subject_PageIndexChanged or m_subject_PositionChanged on this control. A null value gets past the reference check and then fails when UpdateControls dereferences m_subject. The fix is to remove handlers from the previous subject before the reassignment, and to return early when the new value is null, leaving the label and buttons untouched.

I remove both handlers rather than only the one matching the current NavigationType. NavigationType may have changed since the subscription was made, and removing a delegate that was never added does nothing. The doc comments need updating to match. A test should pin down three things: after a swap, events raised on the old subject no longer touch the control; null assignment does not throw; the new subject still drives updates. Other places that subscribe to these events probably need a look for the same leak.